Setup can fail in two ways. When several setup tasks report errors at the same moment, some error messages can be lost or the shared error list can be corrupted. The secure SIP update step can also crash with a null reference when no certificate settings are configured. Both failures need fixing so setup completes reliably and reports every error.

In SetupExecutor, each task's Error event handler appends x.ToString() to a shared errors collection. The tasks probably run concurrently, so handlers can fire on different threads at the same time. The collection is probably a plain list, which is not thread-safe, so concurrent Add calls can drop entries or throw. I'll wrap the Add in a lock. The natural lock object is this, since the handler is a lambda inside the executor, and a lock is the smallest fix. Swapping in a concurrent collection would mean checking every other place errors is read. A test should raise Error from many tasks in parallel and check that the count of collected errors matches.

The second issue is in the call to UpdateSecureSipConfiguration. The Certificate and CertificateKey arguments already use ?. on CertificateSettings, but the CertificateIssuer comparison dereferences it directly. That throws a NullReferenceException when CertificateSettings is null. With ?., the comparison against CertificateIssuer.SollavexCertificate lifts to a nullable comparison and yields false, which matches the null handling of the other two arguments. A test should run this path with null CertificateSettings and expect no exception and false passed for that flag.